When this background fragment is destroyed, it recycles the bitmaps of every view in its parent container. That includes views owned by other fragments sharing that container, and they break once their bitmaps are recycled. Destroying the fragment should release only its own bitmaps and leave the other fragments' views alone.

Right now OnCreateView inflates the Background layout into a RelativeLayout called view but stores the container argument in _container. OnDestroy calls base.OnDestroy and then passes _container to telverio.UITools.RecyclesBitmaps. So the recycling walks the whole parent, and that parent can still hold views belonging to other fragments. The simplest fix is to store the inflated view instead. It is already a RelativeLayout, so it fits wherever _container is used as a view group, and the font change already targets it. I considered leaving _container alone and narrowing what RecyclesBitmaps touches, but that would mean working out which children belong to this fragment, which is fragile.

The FicheSponsor fragment has the same flaw, and there the lookups also run through _container, so I'll switch it to its own inflated view as well. That one's SetDescription doesn't check for a null sponsor the way SetTitle does, and it's worth adding that guard while I'm there. A test should destroy this fragment while another fragment shares the container, then check that the other fragment's bitmaps are still usable and this fragment's own bitmaps are recycled.